The Android native dialogs in the helper class (the action sheet, the alert, and the confirm prompt) do not work after moving the app to .NET MAUI. Each builder gets its context by casting the application context to the old Forms activity type. That cast no longer yields a usable activity, so the dialogs fail to appear or crash. They need to show again over the app's current screen.

All three dialog helpers build an Android.App.AlertDialog.Builder with the context set to Android.App.Application.Context as FormsEntryActivity, using the action_sheet_dialog style. Application.Context is the application object, not an activity. So the "as" cast probably evaluates to null, and the builder gets no context. Under MAUI the Forms entry activity is probably not the hosting activity at all. A dialog needs a real activity to get a window token and to resolve the theme. Without one, construction or Show() fails.

The right source is the activity that is currently in the foreground. MAUI exposes it as Microsoft.Maui.ApplicationModel.Platform.CurrentActivity, so I'll pass that into all three builders and leave the style argument alone. Another option is to keep a static reference to the main activity. I'd rather not: it goes stale after the activity is recreated, for example on rotation, while CurrentActivity follows the lifecycle. One edge case: CurrentActivity can be null if a dialog is requested before an activity is registered or while the app is in the background. That should still be checked against how these helpers get called. Once nothing references FormsEntryActivity any more, that type and any using directive that only served it may become dead; both still need a look. A device test should open each of the three dialogs from a page and confirm they appear and complete their TaskCompletionSource with the chosen value, including after a configuration change.